When proxy authentication is enabled and the proxy user name or password contains characters such as @, :, / or %, the proxy address built from them is malformed, so the connection fails. Credentials with reserved characters should work. The default downloads count should also be a fixed value that cannot be changed at runtime.

Right now, when Config.ProxyAuthEnable is true, the proxy address is formatted as "user:password@address:port" from Config.ProxyUser and Config.ProxyPassword exactly as typed. A password containing '@' or ':' therefore splits the authority in the wrong place, and whatever parses the string reads the wrong host or user. I will percent-encode each credential separately with Uri.EscapeDataString before formatting. Encoding the whole assembled string is wrong because it would also escape the separating ':' and '@'. Address and port stay as they are. The consumer of proxyAddr probably decodes userinfo, but I still need to check that it does not end up sending the encoded form literally. An empty user or password encodes to an empty string. A null value would make EscapeDataString throw, so I need to look at how the config loads them.

DefaultDownloadsNumber is a public static mutable field that serves as a default, so I am making it a const. Any code that assigns to it will stop compiling, and that code needs a look. Tests should check that a password containing '@', ':' and '%' produces an address whose parsed host and port are correct and whose decoded credentials match the originals. They should also check that plain ASCII credentials come out unchanged.